When the saved session has expired and the refresh request cannot reach the server at all (no connection or a timeout), the session should not be lost. The held session should be returned as is, with no forced re-authentication, so a brief network drop does not sign the user out.

Today `GetSessionAsync` returns the session directly while it is far enough from expiry. Inside `RefreshMargin` it calls `TryRefreshAsync`. A null result on an already-expired session leads to the drop-and-ReAuthRequired path. A transport failure probably propagates straight out of the refresh call, so an offline moment either throws at the caller or ends up discarding the session. That treats "the server didn't answer" the same as "the server refused", and they are not the same.

I want to catch only the no-answer cases around the `TryRefreshAsync` call and return the held session. Those cases are an `HttpRequestException` with a null `StatusCode`, or a `TaskCanceledException`. Anything carrying a status code still goes through the existing refusal handling. The next call that reaches the server settles the session either way. The doc comment should say this. The test should use an expired session (minus one minute), so the existing "still usable until it runs out" fallback cannot be what saves it. It should check that the stored session comes back, that exactly one request was made, that the store is untouched, that `NeedsReAuth` stays false, and that no re-auth event fires.